A view model cannot close the window that shows it. Each view model also has to set itself as its view's DataContext by hand. I want a shared base for view models that can ask their window to close once closing goes ahead, and that takes ownership of their view and binds to it.

ViewModels.ViewModel already has a Close method and an IsClosing flag. Nothing turns that into the window actually closing. I'll add an abstract base in the Frontend.WPF.ViewModel namespace with a settable RequestCloseAction. Its Close override calls base.Close() and invokes the action only if IsClosing is still set afterwards, so a cancelled close leaves the window open. An unset action is simply skipped. The wiring that assigns the action belongs with ViewExtension, and that code still needs checking. A generic subclass takes a TView constrained to IView, stores it in View and sets its DataContext to itself when the view isn't null.

Because the namespace Frontend.WPF.ViewModel sits in Frontend.WPF, the simple name ViewModel inside Frontend.WPF.Dialogs binds to that namespace rather than to the ViewModels.ViewModel type, whichever namespaces a file imports. The dialog files therefore need an alias to Frontend.WPF.ViewModels.ViewModel. Tests should check that no close is requested when closing is cancelled, and that DataContext is assigned.